When an owner's attachments are deleted with their items' folders, the uploaders' database quota is never refunded, and cached reads can still return the deleted attachments afterwards. Deleting by owner should refund quota for every attachment, including ones never loaded into the cache, and should leave no stale cached attachments behind.

In the manager's DeleteAttachmentsByOwnerID, the DataProvider deletes the owner's attachment records first and returns the associate IDs. Only then does the loop delete each directory and call GetAttachmentsByAssociateID(associateID, false) to refund quota. The records are already gone by then, so that list is probably empty and no DatabaseQuotaUsed is given back. Nothing clears cached entries either, so GetAttachment(id, true) and GetAttachmentsByAssociateID(id, true) can keep serving deleted rows.

I could reorder the reads inside the loop, but DeleteAttachmentsByAssociateID probably already deletes records, directory, quota and cache for one item. So I'll have DeleteAttachmentsByOwnerID only collect the associate IDs and call DeleteAttachmentsByAssociateID for each. The abstract method's comment must change, and each concrete provider still needs a look so it returns IDs without deleting. The test should seed an attachment straight into the table that the cache has never held, with matching quota. It should also check that cached lookups for a deleted attachment and its item come back empty.